The town screen has no way to reach the trade market. It offers only the post station, shop, storage and blacksmith tabs, and players cannot browse goods for sale by kind unless the trade view is opened some other way. Add a "交易" tab to every town, placed after the existing tabs. It should show the trade view inside the town's content area, hidden until selected, so that players can browse goods and prices from inside a town.

Right now the town page hides and reuses its tab buttons through Utils.ReloadViewListWithOldChild with a running index. It always builds the post station and shop tabs, and it builds storage and blacksmith only when the GameTown config for curTown allows them. The content pages "strength", "storagePage" and "shopList" already sit under pageList and start hidden. The trade prefab is not part of the town at all. I'll instantiate "trade/trade" into pageList lazily and keep the reference in a field, so reopening the page or switching towns does not stack duplicates. On each reload it starts inactive, like the other pages. Then I append one more tab at the end, after the conditional ones, so the existing ordering and the post-station default don't shift. Its toggle listener just sets the trade object's active state to the toggle's value. I clear old listeners first because buttons are reused.

Because the trade tab is always last, its index varies with how many conditional tabs a town has. Tests should navigate to a specific town and click by position. They should also check that the trade view lands under contentView and that the mail page isn't visible alongside it. The existing trade test, which spawns the prefab on the canvas, needs rewriting to go through map → town → trade tab. It should check the kinds list and the goods with their prices, which probably come from configured trade settings rather than a player-listed item.